Several scripts use terse or misleading local and field names. Examples are `me` for a mesh, `sca` and `dep` for scale and depth, `norm` for a move vector, `t` for a raycast hit, `lck`, `canh`, `s2` and `prite` for a sprite, and `prefab` for an object that is not a prefab. Readers have to decode each one. The divider script is the clearest case, since `me` reads like a pronoun. The wanted outcome is that these names say what they hold. Behaviour, serialized public fields and the saved level format must not change.

In the divider script, the private field `me` holds the mesh taken from the `MeshFilter`. The start-up code calls `RecalculateNormals` on it and reads its normals. `VerticesMiddle` averages three of its vertices. The load routine parses `sca` and `dep` from the split string and uses them for the local scale and the z of the local position. None of these names tells a reader much, and `me` is easy to misread. I will rename them to `mesh`, `scale` and `depth`. The logic stays as it is: the z == 0 normal filter, the reset of x and y to 0, and the parse indices 6–9.

I will keep the change to renames only. It is tempting to also cache `mesh.normals` and `mesh.vertices`, because each access copies the array. That is a behaviour and performance change, though, and it belongs in its own piece of work. `me` is private and not marked serialized, so renaming it should not break Inspector data. The public `normals` and `normalPoints` stay untouched because they are serialized. The same approach carries across the sibling scripts. In LaserNode, `norm` becomes `move`, `t` becomes `hit` and `wallRotation` becomes `wallDirection`, since it is a direction rather than a rotation. In IGMenuBackground, `prite` becomes `sprite`. In the singleton, `prefab` becomes `singletonObject`. One trap: LaserNode's load routine has its own Transform `t`, separate from the raycast hit now named `hit` in another method, so I need to check that no identifier ends up shadowed or clashing within a method. The in-line comment that mentions `t.point` should be updated too.

No test can observe a rename directly. What I can pin down is that the level round-trip still behaves the same. A divider loaded from a saved string should get the same parent position, rotation, local scale and z depth as before, and the collected normals should be unchanged. The project also has to compile in Unity with no new warnings.